When the line elevation method is anything other than user entered, the stakeout line settings panel still validates the line elevation field. It refuses an empty value and blocks the settings, for example with Tilted. The elevation should only be checked, and stored, when the method really is user entered.

On accept, StakeoutLineSettingsPanel writes the chosen elevation method into StakeLineElevation. It then guards the user-entered elevation handling with a check that lineElevationText is not null. The text control probably exists whatever method is picked, so that guard is almost always true. The panel copies the field into UserEnteredLineElev and runs it through the elevation formatter. If that gives NLConstants.MissingDoubleValue, an empty field gets rejected even when the elevation is Tilted and the value is never used. I will guard on the method that was just stored instead: StakeLineElevation.IntValue equal to StakeLineElevations.UserEntered. Hiding or nulling the control would be more fragile than checking the setting itself.

The check-line panel has the same null-guard on its lineElevationText, so it needs the same fix there, keyed on CheckLineElevations.User. A test should run both workflows with a non-user method and an empty elevation. It should assert that no EnterLineElevation prompt appears and that Tilted and None are what get stored.